The test for Program.Main's start has to put its three runs into a single test in a fixed order, because Main's parsed arguments live in a static field that nothing resets. Each run should start clean, as a fresh process does, so that other test classes that drive Program's steps can coexist without leaking state into one another.

Today Program keeps its parsed overrides in a private static readonly _arguments and its project in a private static _project. Once one call to Main parses a command line, the next call in the same test process sees those values. ProgramMainTests works around this only by ordering its runs carefully. Since Program is being opened up to tests anyway, making _arguments internal and assignable lets RunMain replace it with a new ProjectOverrideSettings before each run. That is simpler and closer to a real process start than building a reset method into Program. The class comment no longer needs to explain the ordering constraint.

The new step tests also assign Program._arguments and _project. Running them in parallel with this class would race on the same statics, so both classes join a shared "Program" collection, which serializes them. The existing test should still show the same three outcomes, with each run now independent of the one before.